The test for resuming an interrupted lesson restarts the app with its own private helpers. Those helpers talk to the host platform singleton directly and leave the shared fixture's host and last screen pointing at the old app instance. That is why the test has to run last in its class. The launch tests restart the app a different way, clearing the in-memory sessions first. Restarting should work the same way everywhere and leave the fixture in step with the new app, so tests can run in any order. Separately, the tests do not yet check that a page being studied is told when the app goes to the background and comes back.

In the study tests, J7_ResumeOrDiscardInterruptedLesson restarts the app through a private Relaunch. That helper runs Execute("sleep"), clears HomeModel on the host loop and calls Program.Start with the fixture's data directory and server URL. It then renders through HostPlatform.Instance.Screen. Execute drains any "[js]" prompts by sending empty lines, and it never updates the fixture. After a relaunch, app.Host and app.Screen still describe the previous instance. The doc comment admits this: the test is placed last because it restarts the app.

The launch tests need a restart too, and they do a more thorough cleanup. They call KzemiApi.Auth.ClearSession and, by reflection, the non-public ClearCurrentSession on MemberAuthStateModel.Instance before starting again. The two copies have drifted. The study version never clears the in-memory session, so the second start probably carries a session that a fresh process would not have. The launch version does not put the app to sleep and does not clear HomeModel.

I want one Relaunch on the JobApp fixture that does both jobs. It sends "sleep" and drains "[js]" prompts the same way the old Execute did. On the host loop it clears the API session, calls ClearCurrentSession through reflection and calls HomeModel.Instance.Clear(). Then it starts the app with an optional onCreated callback, so the launch test can keep passing its notification OnCreate. It assigns the result to Host and stores the rendered screen in Screen. Host therefore needs a private setter. The server session and the saved login on the device stay untouched, because the auto-login path depends on them. Putting this in the fixture is better than copying the fuller cleanup into StudyTests. The fixture already owns Host, Screen and Do, and it is the only place that can keep them current.

StudyTests then drops its Execute and Relaunch along with the Host and Models usings. J7 calls app.Relaunch() and reads app.Screen. It drives the resume prompt through the class's own Do helper, which probably taps and drains the script prompts. Since app.Host now follows each restart, I can remove the "place last" remark. LaunchTests swaps its inline restart for app.Relaunch with its callback. It sends the remaining logs through app.Host.Loop and no longer through a local variable, and it loses its Reflection and Api usings. JobApp gains them instead.

One edge case is the initial render. The old study helper rendered and then drained "[js]", while the old launch code just rendered once. The new Relaunch renders once and returns the result. If a "[js]" prompt shows up on the first screen after restart, the caller has to deal with it. The launch test's assertions on the home screen should show whether that happens.

While in the lesson flow, I also want to test background notifications. After the first answer, app.Do("sleep") should produce a message whose method is "app.sleep". An empty line clears the script prompt. app.Do("resume") should produce "app.resume", followed by another empty line. Then the lesson carries on to the result page. This checks that the page being studied is told about suspend and resume. J7 should still check the prompt, the resumed question E100100202, the discard path back to HomeRootPage, and that break_subunit is null.